The long and ulong point resamplers are hard to read. Conversions that C# already does implicitly, such as long, ulong or int index values to double, carry explicit casts everywhere. In the bucket scanning helper, the starting index and starting Y value are set through throwaway temporaries with unclear names (num3, num7). I want this code cleaned up so the Max, Min and Mid bucket loops and the value-range helper say only what they mean. Resampling output must stay exactly the same: same points, same indices, same X and Y values.

The Max, Min and Mid bucket loops in these resamplers read each Y sample with an explicit cast to double. When the data is category data, they also cast the loop index to double to use as X. GetValueRange casts elements of an IList<long> to long before passing them to ConvertXToDouble(long). ConvertXToDouble and ConvertYToDouble both just return (double) value. None of these casts does anything the compiler would not do anyway. The long-to-double and int-to-double widenings are implicit in C#, and a long-to-long cast does nothing at all. The casts are noise that makes the loops look as if something special happens at each conversion.

The scanning helper that works with pointers has the same problem in another form. It declares an int num3, assigns index to it, and copies it into maxIndex and minIndex. It does the same with a double num7 for maxY and minY. These unclear temporaries exist only to fan one value out to two outputs. A chained assignment, maxIndex = minIndex = index and maxY = minY = y, says this directly. It assigns the same value to both out parameters, so the result is the same.

I am choosing to remove the casts rather than, for example, route every read through ConvertYToDouble. That would add a call in the hot loop for no gain, and the loops already read yArray directly. I am also leaving ConvertXToDouble and ConvertLongToDouble in place as the single place where X conversion happens, since the non-category branch depends on them. Their bodies become a plain return of the value, which the return type widens implicitly.

The main thing to confirm is that implicit and explicit conversions give identical results. For long to double, both round to the nearest representable double. The precision loss above 2^53 that the ulong section's comment warns about is unchanged, so nearby large values may still compare equal. Tie handling with <= in Max and >= in Min, which keeps the last index of the extreme, depends only on those doubles, so it does not move either. An int index converts to double exactly. In the ulong section I still need to check that yArray really is a ulong array, or another type that converts implicitly to double. If it were decimal, dropping the cast would fail to compile, so the build will show it. I also need to check that nothing relies on overload resolution picking a different ConvertXToDouble once the (long) cast on the list element goes away. The element type is already long, so the same overload should be chosen.

Nothing outside this file has to change. Signatures, out parameters and the visibleRange/IndexRange logic in GetValueRange stay as they are. The loop structure, bucket counting and AddPoint calls are untouched. AddPoint still receives maxIndex or minIndex in Max and Min. In Mid it still receives the bucket's last sample index, as its comment says.

Tests should compare resampler output before and after on fixed inputs for Max, Min and Mid, with both category and non-category X. They should include buckets with tied extremes to check that the last index wins, NaN runs through the pointer scanner, and ulong or long values above 2^53 to show that precision behaviour is unchanged. The emitted indices, X values and Y values should match exactly, not within a tolerance.